Scanning every loaded assembly for types breaks as soon as one assembly has types that cannot be loaded, so the whole scan fails. Separately, when a search is limited to profilable items, non-visible members that match still get added. Both should behave correctly.

The scan loop walks AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetTypes() with no guard. When a dependency is missing, GetTypes throws ReflectionTypeLoadException, and other failures (some dynamic or odd assemblies) throw as well. One bad assembly then aborts the scan of all the rest. I'll catch ReflectionTypeLoadException and use ex.Types, which keeps the types that did load. That array holds nulls for the ones that failed, so the inner loop has to skip null entries before it touches them. Any other exception just skips that assembly. I prefer this to dropping the whole assembly, because the loadable types are still useful.

In the matching branch, shouldAdd is set to match alone, which ignores the onlyProfilable filter that presumably applies elsewhere. I'll change it to require isVisible || !onlyProfilable. A test should load an assembly with an unresolved dependency and check that its good types still appear. Another test should check that a hidden matching member is excluded when onlyProfilable is set.